Restoring saved column order and visibility can crash. It happens when no grid is attached yet, or when a grid column's header is something other than plain text. Restoring preferences should quietly do nothing in these cases and not throw, so that the screen still loads.

ReorderNow first records the original column indices, then matches each column to its saved entry by casting processColumn.Header to string. If _currentDataGrid is null, the method dereferences it and throws. If a column's Header is a non-string object, such as a TextBlock or another UI element, the direct cast throws an InvalidCastException. A null header already casts to null without trouble. I'll return early when _currentDataGrid is null, and do it before _originalSettings is captured, so that a premature call doesn't record an empty baseline.

For the header I'll use an `as` conversion instead of the cast. A non-string header becomes null, matches no saved entry, and falls back to the FirstOrDefault defaults, index 0 and Visible, just as a column with no saved entry already does. I could skip such columns entirely, but keeping the existing default behaviour is the smaller change.

Tests should cover two cases. A call with no grid returns without an exception and leaves _originalSettings unset. A grid that has a non-string header reorders its string-header columns normally and gives the other column index 0 and Visible.